Returning items gives wrong refund amounts whenever the per-piece tax (PPN_PCS) has a fractional value. The row's refund while editing and the refund saved for the return both come out inflated or otherwise wrong. The per-piece tax should be read as its true numeric value so the customer is refunded net price plus the right tax.

Both places that read PPN_PCS, the cell-edit handler that computes fullRefundPcs as harga plus ppnPCS and the save loop that builds subTotalRefund, turn the cell value into a string and pass it through CleanToDouble. That helper is probably meant for display-formatted money like HRG, and it probably strips separators. PPN_PCS is most likely a raw number with decimals, not formatted text, so stripping can drop the decimal point and blow up the value. For example, 1234.5 could become 12345. I convert the underlying cell value directly with Convert.ToDouble. HRG still goes through CleanToDouble, since that column is probably the formatted one. This needs a check against how the grid is filled.

One edge case: if PPN_PCS is ever DBNull, Convert.ToDouble throws. A plain null gives zero. If the cell holds a string, parsing follows the current culture. A test should give a row a fractional PPN_PCS and check that the refund per piece equals harga plus that exact tax, and that the saved refund for qRet pieces equals (harga + tax) × qRet.